On the internal stock-in search screen, leaving the goods category, handled-by or warehouse combo without a real choice can still apply that filter. The combo can report an empty value rather than null, and the query is then built with a blank comparison. An empty selection should mean "no filter" and show all matching vouchers.

Today each filter on the stock-in search is applied whenever the combo's SelectedValue is not null. When a combo is cleared, or has a blank entry selected, SelectedValue can probably be an empty string. For handled_by and warehouse_id that produces a condition like "internal_stockin.handled_by=" with nothing after the equals sign, which is broken SQL. For the category, an empty id is passed to GoodsClass.GetAllCategoryID, and what that returns for an empty id still needs a look. I will treat an empty string the same as null by also requiring SelectedValue.ToString().Length > 0 before adding each condition.

I am not changing how values are bound or adding a sentinel "all" item. That would touch every combo's data source. A guard at each use keeps the fix local. The same pattern goes into the sibling stock-out, stock-count, transfer and funds screens, so that they all behave alike. A test should run the search with each combo empty (null and "") and check that it returns the unfiltered list. It should also check that a real selection still filters correctly.